The element validators for repeated items under the consignment (TransportEquipment and ArrivalTransportMeans) pass the item's position to the field-level Validate calls under the argument name `index`. The validation layer now calls that position `parentIndex` everywhere, as the CheckConstraints overloads do. So these calls no longer line up with the callee, and the build or the position reporting breaks. The position must still reach the field checks for sequenceNumber, containerIdentificationNumber, typeOfIdentification and identificationNumber. Then an error in one of these fields names which item in the list it belongs to.

Today each per-item validator in this file builds `parentPath_element` from the element name. It then looks up the ValidationInfo for each child field and calls Validate with the value, a new ParentInfo, the document, that info and the path, plus a named `index: index`. The comment above the ArrivalTransportMeans calls says why: field errors should carry the position of the item they belong to. Across the validation classes the optional position is called `parentIndex`, an `int?` defaulting to null, in every CheckConstraints signature and now in ValidateBRADATIAConstraint too. The Validate these calls reach probably follows the same naming. If so, a named argument `index` either matches no parameter and fails to compile, or binds to something other than the intended position.

I keep the named-argument form and only change the name to `parentIndex`. I could pass the position positionally, which would also resolve. But Validate takes several leading arguments and probably optional ones after the path, so a positional value could silently land in the wrong slot if the signature shifts again. Naming it `parentIndex` keeps the intent explicit and matches the parameter the CheckConstraints overloads already expose. The `index` local is an item position. Passing it where an `int?` is expected needs no conversion work at the call site.

Edge cases are few. For elements that are not inside a repeated list, callers simply omit the argument and the null default applies, so nothing changes there. For the repeated ones, the value must be the item's own position, not the child field's position, which is why the parameter's name fits: it describes the parent. The error messages themselves are built elsewhere, and I don't change them here.

The same `index:` pattern very likely appears in other per-item validators in this file and in sibling document validators. Those still need a look so every call agrees with the new name. The CheckConstraints methods elsewhere are becoming extension methods, so I should check nothing here depends on the old static call shape. A test should validate a document with at least two TransportEquipment entries, and likewise two ArrivalTransportMeans entries, where only the second has an invalid sequenceNumber or identificationNumber. It should assert that the error reports the second item's position under the expected path. A single-item, non-repeated case should still produce errors with no position.